The screen dump from Look() lists every tappable button only by its GameObject name. Party unit plates and item plates all contain buttons with the same names, so they merge into one entry, and a script reading the dump can't tell which unit's or which item's button to press. Buttons on a plate should be listed under that plate's name.

Right now Look() walks the active objects, prints label text, and adds go.name to the buttons list whenever Tappable(go) is true and the name isn't already there. Each party unit plate has the same children, such as the position buttons captioned "To front" and "To back". Each item plate likewise comes from the same PartyItemPlate prefab. So the de-duplication leaves only one entry per button name. I'll mark the plate roots with a small PlateName component, added in the scene builders. When a tappable object's direct parent carries that marker, Look() will report it as "plate/button". The marker keeps a reference to the plate's name label (up.nameText, or ItemPlate.itemNameLabel on the generated item plate). The other file doesn't use that label, so it probably matters to code I still need to check, maybe code that renames the plate object after the unit or item. That is what makes the plates tell apart.

This only looks at the immediate parent, so a button nested deeper inside a plate keeps its bare name. I still need to check that the position buttons really are direct children. The item plate template gets the component before Engine.MakePrefab, so the clones should carry it too. A test should build a party screen with two units and check that their buttons show up as separate, plate-prefixed entries.